SERA labels are saved to the label folder by two separate copies of the same write logic: one for labels downloaded from a URL, one for labels that come back inline. Both sources should go through a single save step, so file naming and writing stay identical and cannot drift apart.

Right now, when a label has to be fetched, the code throws InvalidOperationException if SERA gave no URL for the label_id. Otherwise it downloads the bytes from labels[i].href and writes them straight to Path.Combine(labelFolder, fileStem + suffix + "." + format). The else branch builds that same path and writes the labelImage it already has. The two paths and writes are identical, and that duplication is where they could drift apart. I will have the download branch put the fetched bytes into labelImage and then do one path build and one File.WriteAllBytes after the branch. This keeps both sources in one variable, which probably matters to the other work going on alongside this.

The missing-URL throw stays where it is, so a label with no URL still never reaches the write. I need to check that labelImage is declared so it can be reassigned in the download branch, and that nothing later expects it to be empty in that case. A test should check that both the downloaded path and the inline path write the same bytes to the same file name.